No test checks that poison keeps working after it is applied. A poisoned enemy should lose HP on every advance, not only on the first turn after it is hit. Coverage is wanted so this damage-over-time behaviour cannot quietly regress.

The existing enemy tests cover things like an enemy getting past a broken wall, but none checks that poison damage repeats. I'm adding one test to this file. It starts a battle with Battle(6, "StageStar", Stars(5)), runs a turn, and picks the enemy in column 4. It then lays a row of 4-tiles at columns 3 to 5 and plays "tile 3" followed by "wait 1". I'm assuming the 4-tile applies poison in this stage setup, which I still need to confirm against the tile definitions.

The test records HP after the poison is applied, then runs two turns and asserts that HP is strictly lower after each one. This pins down damage on every advance, not a single hit. I use a strict less-than rather than an exact amount so the test does not depend on the poison damage formula. If the enemy could die or move out of play within two turns, the test would fail misleadingly, so the setup should keep it alive.